The hidden log IDs set in the filter screen do not take effect. The filter screen saves them one per numbered slot, HiddenLogID1 through HiddenLogID100, but the reader still expects one comma-separated HiddenLogIDs value. The reader should return those 100 slots in order, so hidden IDs stay hidden and the filter list loads correctly.

Right now GetHiddenLogIDs reads one setting, "HiddenLogIDs", splits it on commas and returns the trimmed pieces. According to its consumers, frmFilter writes HiddenLogID1 to HiddenLogID100 instead, so the values it saves never reach this reader. The filter form also walks the list by slot index and treats null as an empty slot. I could rebuild the comma format, but then the writer, the slot loop and the undo list would all have to change. It is simpler to have the reader return exactly 100 slots: each trimmed value if it is 8 characters long, otherwise null.

Because slots can now be null, the add dialog has to put a new ID into the first null slot and only append when none is free. The undo list in the filter form has to stop casting entries with (int), since they are strings. I should check that GetSystemSettings returns an empty string, not null, for a missing key, because the value is trimmed. A test should check that the list always has 100 entries, that each ID keeps its slot position, that values of the wrong length become null, and that the dialog fills the first free slot.